When the board catches the enlarging power-up, it grows to 2 by 1.8 but never shrinks back. The effect is meant to last only until its timer runs out and then restore the board's normal 1.5 by 1.8 size. The power-down pickup has the same problem, and its "reset" also uses the wrong size. Both pickups should expire properly, return the board to its normal dimensions, and then clean themselves up. Right now every catch leaves the board permanently resized, which breaks the game's balance.

On contact with the SkateBoard, the script scales the board to 2 by 1.8, calls Destroy on its own gameObject, re-enables collisions between layers 12 and 13, and sets the flag that lets Update count myTimer down. Destroy only takes effect at the end of the frame, so the flag does get set, but the object is gone before the countdown can run. The reset to 1.5 by 1.8 therefore never happens. A second bug would block it anyway: the check is myTimer == 0, and a float reduced by frame time almost never lands exactly on zero.

I could keep the timer somewhere that outlives the pickup, such as on the board. But the countdown and reset already live in this script's Update, so the smaller fix is to keep the object alive and just take it out of play. On catch I disable the renderer and collider and make the rigidbody kinematic, so it is invisible, cannot be caught or hit again, and stops falling. Stopping the fall matters because the drop-below-y-minus-12 handling probably destroys it and would cut the timer short. Update then checks myTimer <= 0, restores 1.5 by 1.8, and destroys the object there.

The power-down script needs the same restructuring. It also needs its reset changed from 1.0 by 0.6 to the normal 1.5 by 1.8, and both header comments should describe the new behaviour. A test should catch each pickup, advance past the timer, and check that the board is back at 1.5 by 1.8 and the pickup object no longer exists.